The main form now runs both as standalone WindLDR and hosted inside the NV4 panel editor, but two start-up and activation paths only do one mode's work. Standalone WindLDR needs its EDS manager pointed at its own Talvinia/WindLDR.NET.V703 folder, with its own temporary-folder, error-log and value-parsing hooks. Under NV4, form activation must behave as the panel editor expects.

Today `InitializeEDSManager` runs one setup path. It builds the folder path from a separator, "Talvinia" and a separator, relative to some root. I am keeping that body for the NV4 case. When `WNVManager.Default.IsWNV4` is false, I set up `EDSManager.Instance` directly and return early. That means the project temporary folder function comes from `GlobalFunctions.ProjectTemporaryFolderPath`, and `FolderPath` becomes separator + "Talvinia" + separator + "WindLDR.NET.V703" + separator. It also means `ActAddErrorLog` uses `AddErrorLog` and the parse function uses `GlobalFunctions.ParseValueGenericObject`. I use an early return rather than weaving flag checks through the existing body, so the NV4 path stays untouched.

`MainForm_Activated` creates `timerGetTagInfo` on first activation and sets a flag on later ones. The panel editor's version hooked its own handler to Activated. So under NV4 I forward to `MainForm_Activate` and return, and the timer logic is skipped in that mode. I still need to confirm that `MainForm_Activate` exists with a matching signature. Tests should pin down the exact standalone `FolderPath` string and that all three hooks are set. They should also check that, under NV4, activation calls only the forwarded handler and never creates the timer.